The SNMP Get helper in the device connection service carries a redundant cast to the adaptor interface, plus a using directive that exists only for that cast. This adds noise and hides the factory's real return type. The call should read cleanly, with no change in behaviour.

Right now Get builds an SnmpTarget through AdaptorFactory.Instance.GetTarget. It then casts the result of GetSnmpAdaptor() to ISnmpAdaptor before calling SendGet. The interfaces namespace is imported only for this cast. My understanding is that GetSnmpAdaptor already returns a type that exposes SendGet, which would make the cast a no-op. I still need to confirm that return type before I drop both the cast and the using. If it really returns something looser, the cast is load-bearing and has to stay. Other spots in this cleanup do the same kind of thing, such as calling PerformClick on form.AcceptButton without casting it to Button.

I leave the cast of target to SnmpTarget alone, because GetTarget probably returns the base Target type. The null result on TIMEOUT or a non-zero ErrorStatus also stays as it is. Nothing in the runtime path changes, so the main check is that the project builds. Any existing tests that call Get should return the same values afterwards.